The test suite takes too long and checks several behaviours more than once. Many theories boot the game once per data row, and some tests sit through long simulated waits only to confirm something that another assertion already implies. I want the component tests trimmed, along with the race, mode and menu tests. Each rule should still be pinned down once, with fewer boots and shorter waits. No game behaviour should change. The point is a suite that runs fast enough to use on every change without losing real coverage.

Two component tests are the expensive ones. The dirt and skid particle test already asserts that every dirt particle's energy lies between 2 and 4 and every skid particle's between 0 and 3. It then runs "wait 4.1" only to see the dirt particle count fall to zero. Those energy bounds probably already cover the lifetime, so that wait buys little for several simulated seconds. I will drop the tail and keep the bound checks.

MeshVertexColoringMapsMarksAndBakesTheSun is a six-row theory, and each row calls Game.Boot. Part of what it checks is the mark-to-colour mapping: red goes to colour 1, green to colour 2, blue to the rim, and everything else to white. The test just above it asserts the painted colours come out as c1, c2, rim and white, so the mapping is probably covered there already. What only this theory checks is the baking rule: the sun darkens every vertex except blue-marked ones, scaled by how squarely the light falls.

I will reduce it to one fact with two vertices, both with upward normals and both painted with baking on. One vertex is marked green only and should come out as c2 at half strength. The other is marked green and blue and should stay exactly c2. That tests the baking and the blue exemption in a single boot. I am assuming c2 is reachable from the class, as the neighbouring test's use of it suggests, and I still need to confirm that.

The cases I give up are the sideways normal, the downward normal, the blue-only row and the unbaked red row. That loss is acceptable only if the "how square" scaling is pinned down somewhere else. The half factor for an upward normal at least shows the light direction is applied, but I should check whether the scaling is covered elsewhere.

The same pattern runs through the other test classes. The HUD rival arrows fold into the mode test that already drives both arrow sides. The late trick landing joins the perfect-landing test, the fork-hit crash merges with the turned-over landing theory, and the tutorial's nitro check merges with its finish test. Each merged test should keep the assertions of what it replaces.